The lightning effect component still does material work every frame from Update whenever ActiveUpdate is on. It also has an extra wrapper that only calls Refresh when ActiveUpdate is set, and after it assigns the second texture it finishes with Clear(). I want the material set up completely at that point, without per-frame polling, so the effect costs nothing each frame and is easier to follow.

Right now, after the setup assigns _MainTex2 to the SpriteRenderer's or CanvasImage's material, it finishes with Clear(). Separately, Update calls UpdateMaterial on every frame while ActiveUpdate is true. RefreshIfActive is a thin wrapper that calls Refresh only under that same flag. So material state comes from two places: a per-frame poll and scattered wrappers. The end of setup does not clearly leave the material fully configured. The other effect components are being trimmed the same way, and their calls now go to one apply routine instead of several near-duplicates.

My plan is to end setup by calling the single settings-apply routine, which replaces Clear(), and to drop Update and RefreshIfActive. The edit-mode-only OnDisable cleanup stays as it is. I still need to look for callers of RefreshIfActive. I also need to check any behaviour that relied on ActiveUpdate driving UpdateMaterial each frame, because that no longer happens by itself; those cases need an explicit Refresh call. A test should check that right after enable, both a sprite and a UI Image have _MainTex2 and the other settings applied without any frame ticking. It should also check that an explicit Refresh still updates the material.